The private loader that fetches a schedule's task log rows, oldest first, is called LoadUserExceptions. That name says it loads user exceptions, which it does not, so readers misjudge what it returns. Give it a name that matches its real job.

The method takes a scheduleKey and builds DBOperativeCollection objects to load rows for that schedule, ordered by the date they were added. Its summary speaks of returning an empty collection when nothing is found, and the sibling loader's comment says this method clears the collection before loading. Nothing about it concerns user exceptions. The name LoadUserExceptions is simply misleading. ReloadTaskLogs states both facts that matter: it deals with TaskLog rows, and it starts fresh instead of appending. That contrast is the exact point of the sibling's comment.

The method is private, so its callers are within this class and have to be updated with it. The comment in the sibling method names it explicitly and must follow the rename, or it will point at nothing. I also want a search for the old name in string form, such as reflection or logging, which probably finds nothing. No behaviour changes, so existing tests should pass unchanged. A compile check is the main guard.